Campaign analytics show the wrong forwarded-open figure: the forward-open value reported is really the forward count. Also, looking up a campaign's organization throws when no analytics record exists for that campaign. Both should report correctly, with a missing record giving no organization rather than an exception.

When the repository builds the analytics result from analyticsDetails, it sets ForwardOpen from analyticsDetails.ForwardCount. That looks like a copy-paste slip from the line above, so ForwardOpen always mirrors ForwardCount. The fix is to read ForwardOpen from its own source field. The second problem is in the method that finds the organization for a campaignId. It queries the ArcCampaignAnalytics collection with FirstOrDefaultAsync, which returns null when nothing matches, and then reads doc.OrganizationId directly, so it throws a NullReferenceException. Using a null-conditional access returns null instead.

Returning null fits FirstOrDefault semantics better than throwing a custom error. It assumes the return type is nullable, probably a string, which I still need to confirm. Callers of this method still need a look to check that they handle a null organization. Tests should cover two things: that ForwardOpen and ForwardCount map independently when given distinct values, and that an unknown campaignId yields null without throwing.